The answer-button highlight code in the MathTest views is harder to follow than it should be. It uses throwaway names like `care_sprites`, `preform` and `temp_target` for what are really answer buttons, plus an extra local array. Part of a broader naming cleanup, this code should read clearly and keep exactly the same scaling behaviour.

Right now `Touch` copies `o.name` into `temp_target` and collects every `TriggerButtonComponent` under `o.transform.parent` into `care_sprites`. Then it loops with a variable called `preform`. The one whose name matches goes to `Vector3.one` and every other one goes to (0.9, 0.9, 1). `ResetStatus` does the same collection under its own transform and sets all of them to the 0.9 scale. None of these names says "answer button", and the array local and the name copy add nothing. I'll iterate directly over `GetComponentsInChildren<TriggerButtonComponent>()`, call the loop variable `button`, and compare against `o.name` inline.

Behaviour has to stay identical. It is the same lookup root, the same name-equality test, and the same scale values, and the existing comment about the 0.9 shrink stays. Inlining `o.name` is fine because nothing in the loop changes the object's name. The same renaming of vague locals is happening in other files alongside this one. A test should check that after `Touch` only the same-named sibling is at full scale, and that `ResetStatus` leaves every child button at 0.9, 0.9, 1.